The Parameters tab's labels and controls get out of date. The supported catalog versions label stays stale after the protocol changes, and the sample scenario controls do not appear or hide when the simulation source changes. The view should follow both selections right away. The tab should also scroll far enough that its import/export buttons can be reached.

In ParametersViewModel, OnSelectedSimulationSourceChanged raises change notifications for the computed Is*Source flags and ShowMultiSampleGenerateAction. It does not raise one for ShowSampleScenarioControls, which is probably also computed from SelectedSimulationSource. A binding on it only re-reads the value when something else happens to notify. The other handler notifies HasProtocolSupportIssue, ForcedCatalogVersion and ShowCatalogVersionPicker, and it is probably the one for protocol changes. It leaves out SupportedCatalogVersionsLabel, so that label keeps the text for the previous protocol. I'll add both notifications in these handlers rather than turn the properties into stored observable fields. They are derived values, and the existing pattern is to notify dependents from the source's change hook. I'll also update the doc comment to name the new dependent.

The scrolling part is in the view, which still needs its own look. The test opens ConfigurationWindow, selects the Parameters tab and brings the "Importer des paramètres…" button into view. It checks that the button's bottom lands inside the client height. Then it changes SelectedProtocol and SelectedSimulationSource to values different from the current ones. It asserts that both property names are among those raised.